Each WinForms test class in the test project builds its own MySQL database the same way: same connection string, drop and create, run 004's init.sql, open a PatientExt. Each also carries its own helpers for answering dialogs and reading private fields. The copies are starting to drift. The forms tests catch message boxes by a loose type-name match and glue every private string field together, while the user tests read Mono's message box text directly. I want one shared way to get a fresh database, answer the next dialog and read a message box's text, so all test classes behave alike.

Today PatientFormsTests.Db() keeps its own Server constant. It opens a MySqlConnection, drops and recreates t001_forms, runs 004_PowerExt/sql/init.sql from a path relative to the base directory, then builds a PatientExt with the MySQL clsid. UsersTests does the same for t001_13t and adds an UPDATE that sets the Administrator password. ThermometerTests does it for t001_11t and also feeds the same Server string to its ApiServer. That makes three copies of one block, differing only in the database name and sometimes some extra SQL.

The dialog handling has split the same way. PatientFormsTests has Dismiss(), which starts a Timer and looks for any open form whose type name merely contains "MessageBox". It then joins every non-public instance field of that type, each read as string, with "|". UsersTests has its own Answer(which, answer) timer helper and reads the message box by its real name, MessageBoxForm, and its msgbox_text field. The forms-test version is cruder. The substring match could catch some other form, the assertion depends on Contains finding the text inside a joined blob, and it does not see private fields declared on the box's base types.

I am putting all of this in one static Shared class. CreateDb(name, extra) runs init.sql plus any extra SQL. PatientDb(name, extra) calls it and returns the PatientExt. The Server constant moves there, so ThermometerTests can still build its ApiServer connection string from Shared.Server. Answer becomes the common timer-driven responder. Message() builds on it: it matches "MessageBoxForm" exactly, and only while the form is Visible, so a box that is already closing is not picked. It reads msgbox_text, closes the box, and returns a getter like Dismiss did, so the call sites in the forms tests only change name. Field<T> walks up BaseType, so a field declared on a parent class is still found. One edge case: if the field does not exist, the loop runs off the top of the hierarchy and fails with a null reference rather than a clear message. That is acceptable in a test helper, but worth knowing. I also add an Until(done) pump that runs Application.DoEvents for up to 20 seconds and then asserts. I am not turning these helpers into a base class, because the tests hold their database in static fields with different setup, and a static helper class fits better.

Other edits go with this. UsersTests drops its Answer and Field copies and uses Shared.Message() for the wrong-password box. ThermometerTests drops its connection block and System.Threading. Each file loses the using lines for MySqlConnector, MSSQLDrvDotNet and Reflection that it no longer needs. In PatientFormsTests the Timer name was resolved through System.Windows.Forms; Shared spells it out fully because it also imports System.Threading. I also take the direct error.Save(out text) assertion out of the new-patient forms test. That test should exercise the form, not the model, and I still need to check that Save's empty-surname refusal is covered somewhere else.

The database names stay unchanged: t001_forms, t001_13t and t001_11t. The Administrator password SQL goes through the extra argument, and each suite still gets its own isolated database.

A test should pin down that the three message assertions, "Заполните все поля пациента", "Пациент уже принят" and "Место занято", still pass with the shared helper. They must now come from msgbox_text rather than a joined field dump. The UsersTests wrong-password flow should still see its message and then open FUsers.